Several menus built from placeholder prefabs do not act like tab sets. In the leaderboard (season and lifetime tabs), the customisation screen (dialog and pedestal toggles) and the booster shop (its three offers), turning one option on leaves the others on, so more than one can be selected at a time. The collection menu handles this for its three tabs, but the others do not. Separately, the collection's cost filter comes up with no cost toggles at all. It should offer one toggle for each cost from 0 to 7, where the last one means 7 and more.

Right now the placeholder setup registers a tab-grouping PrefabContents hook for CollectionMenuUI only. That hook takes the group already set on m_cardToggle and assigns it to m_deckToggle and m_offeringsToggle. It relies on the card toggle already having a group. LadderUI, CustoUI and BoosterUI have no such hook, so their toggles stay independent and several can be on at once. CardFilterRadioGroup has no hook either, so its m_toggles array is never filled and the cost filter has nothing to show.

I want one helper that creates a ToggleGroup as a child of the owner through Placeholders.AddChild and puts each named field's toggle into it. I'll have the collection menu use it as well, rather than borrowing the group from its card toggle. That way all four menus work the same way, and none of them depends on the first toggle coming with a group. The booster shop is the odd one out. Its m_shopItem fields hold ShopItem objects rather than Toggles, and the toggle is in the item's "button" field, so the helper has to follow that field when it meets a ShopItem. I should confirm that "button" is the right field name and that it really holds a Toggle. The cast will throw at setup time if it doesn't. I also need to check the other field names: m_seasonTab, m_lifetimeTab, m_dialogToggle, m_pedestalToggle and m_shopItem1 to m_shopItem3. GetField will probably fail, or return null, if any of them is wrong.

For the cost filter, the hook fills m_toggles with eight Toggle children named cost0 to cost7, using Enumerable.Range(0, 8). The index matches the cost, and the last toggle stands for 7 and more. The game code probably maps the toggles to costs by their index, so both the order and the count of eight matter. I'll use the full type name for CardFilterRadioGroup and CustoUI in case the short names clash with others.

A test should build each of the four menus and check two things. First, that turning on one listed toggle turns off the others, which for the booster shop means the toggles inside the shop items. Second, that all of those toggles share the same group instance. For the filter, the test should check that m_toggles holds exactly eight non-null Toggles named cost0 through cost7, in that order.